The example program accepts any server certificate at all, whatever errors it has, so it cannot show proper certificate handling. It should accept certificates the system already trusts, plus the local server's self-signed certificate that the README has users create as cert.pem in the working folder. Also, the first log write passes the full log path where a file name belongs, so the log probably ends up in the wrong place.

Right now Main sets ServicePointManager.ServerCertificateValidationCallback to a lambda that always returns true, so every certificate passes whatever its SslPolicyErrors. I want two cases to pass: Errors equal to SslPolicyErrors.None, meaning the system chain is fine, or a certificate that matches the local self-signed one. I load cert.pem once at startup with X509Certificate2.CreateFromPemFile, but only if File.Exists finds it. If it is missing, LocalCertificate stays null and only system-trusted certificates pass. I match by GetCertHashString on both certificates. That pins acceptance to one exact certificate, not to a subject name that any other certificate could also carry. I could add the file to a trust store instead, but the example should not change machine state. Relative paths resolve against the working folder, which is what the README assumes. A PEM that cannot be parsed will throw at startup, and that seems acceptable for an example.

Separately, the four-argument SLFiles.WriteToFile call gets LogFile, which is LogFileDirectory plus "Example.log", as its file name. The library probably joins the directory and name itself, so the path would come out doubled. Passing "Example.log" matches the two-argument call on the next line. A check should confirm three things: a server with a trusted certificate connects, the local server connects only while cert.pem is present, and the log file lands directly in the configured folder.